The fax individual functions get several things wrong. When a caller passes a domain name instead of an id, lookups miss entries whose stored name is lowercase if the caller used other casing. Updating an individual stores EmailUserPart exactly as given, while adding one lowercases it. A successful delete reports the audit logger's status instead of "OK". Add and update write a success audit entry before the document is indexed, so a failed index still looks successful and still returns the entry. Callers need consistent matching, true audit records and a clear failure result.

Today, when no domain entry matches domainId, two paths fall back to treating domainId as the domain name. The listing path compares each resultEntry.FaxDomain against it with plain string equality, and the other path uses it directly. Stored domain names are lowercase, as the domain functions' own comments say. So a caller who passes "Example.com" gets nothing back, even though the entry exists. I lowercase domainId only in the fallback. When GetFaxDomain finds an entry, I keep using faxDomain.Domain unchanged. I could use a case-insensitive compare in the listing loop instead, but the other path probably ends in an exact term lookup against the store, where that would not help. Normalising the input to the stored form fixes both paths the same way. I use ToLower rather than ToLowerInvariant to match how the rest of the code normalises. If domainId can be null, calling ToLower on it now throws before GetFaxDomain is reached. It is probably validated earlier, but that still needs a look.

The delete path sets res = "OK" and then calls AddApiLog, which writes its own status into res through its out parameter. So the caller sees whatever the audit call left there. Moving the assignment after the audit call makes the returned status "OK" again. The same ordering problem exists in the login delete, so I fix both the same way.

Add and update both call AddApiLog with success set to true before calling ElsClient.Index. The index response is only logged at debug level. If indexing fails, the audit trail still claims success, the method still sleeps for the refresh, and it returns the entry as though it had been stored. I move the audit call after the index. I pass response.IsValid as the success flag, and on an invalid response I set res to "Not OK: " plus response.ServerError and return null. I set res after the audit call for the same reason as in delete. I do not add a second audit entry before indexing, because one entry that records the real outcome is clearer.

Returning null matches how these methods already report earlier failures, so callers that check for null need no change. Callers that only read res will now see "Not OK: ..." where they used to see the audit status. The domain, credential and login add and update functions have the same shape, and they get the same reordering and IsValid check so the audit log means the same thing everywhere.

For update, EmailUserPart is copied as given, while AddFaxIndividual lowercases it. An individual renamed to mixed case would then miss exact term lookups. I lowercase it on update and add a short comment pointing at the add path. An empty or null value still means "leave unchanged", so I keep the IsNullOrEmpty guard.

Tests should cover these cases. An index call that fails must make add and update return null, set res to start with "Not OK:", and write an audit entry with success false. A successful add or update must still return the entry and audit it with success true. A successful delete must leave res as "OK". An update with a mixed-case EmailUserPart must store it lowercase. Looking up individuals with a mixed-case domain name that has no matching id must find the entries stored under the lowercase name.